In the calendar recovery data code, GetRecoveryItemName uses a local variable named Txt. The name says nothing about what it holds, and its capitalised form breaks the usual C# rule of camelCase for locals. The variable should get a clear, conventionally cased name so the method reads plainly. Behaviour and output must stay exactly as they are.

GetRecoveryItemName switches on Culture over the RecLanguage values En_US, De_DE, Ja_JP, Fr_FR, Sp_SP and a default. Every branch assigns the same value to a local called Txt: "Calendar" when IsCalendar is true, otherwise "Reminder". The method then returns Txt. The only problem is the name. "Txt" is vague and is PascalCased like a member. I am renaming it to recoveryName, which matches the method's purpose, and updating every assignment and the return to match.

I am deliberately not collapsing the switch into a single return, even though every branch is identical. The per-culture structure is probably where localized strings will go later, and this change should stay a pure rename so it is easy to review. Because the variable is local, nothing outside the method depends on its name. The other files in this cleanup probably need the same kind of renaming and should be checked separately. A test should confirm that every RecLanguage value still returns "Calendar" when IsCalendar is true and "Reminder" when it is false.